In the reputation tutorial talk cloud, the two branches that build the warning hint rows (for the third and fourth tutorial lines) hold the inner panel in a local called `_stack1`. That name says nothing about what the panel is, and it sits right beside the outer `_stack`, so the two are easy to confuse when reading or editing the layout code. The local should be renamed to describe its role as the warning hint panel. The layout, text, colours and ordering must stay exactly as they are.

Inside the loop that builds each tutorial line, when `i == 2` or `i == 3` the code creates a `StackPanel` on a GameObject named "WarningHint". It sets `Offset` to 15 and `SortingOrder` to 3, adds the loaded `_text` to it, then adds a gold `KText` named "xs". For `i == 2` that is a row of three X's. For `i == 3` it is the "X = {0:N0}" string with 20000 formatted under `Help.MoneyFormat`. The panel is sorted and appended to the outer `_stack`. Otherwise `_text` goes straight into `_stack`. The problem is only readability. The local `_stack1` looks like a numbered copy of `_stack`, yet it is a separate nested container. The GameObject name already says what it is.

I'm naming the local `_warningHint` to match the GameObject name "WarningHint", so the code and the scene hierarchy use the same word. I thought about merging the two nearly identical branches into a helper that takes the label text, which the duplication suggests. But that changes structure, not just naming, and is a separate step. This stays a pure rename in both branches. Each branch declares its own local inside its own block, so giving both the same name causes no clash. It also doesn't collide with `_stack`, `_text` or `_xs`.

Every use of the old name is inside these two blocks, so nothing else in the file needs editing. The GameObject names, offsets, sorting order, colours and text are untouched. Behaviour is unchanged, so no new test is needed. If there is an existing layout or snapshot check for this tutorial, it should still show the same "WarningHint" children holding the text and the "xs" label, in the same order.